Several local variables in the `deplace` movement script have misspelled or meaningless names, which makes the movement and raycast code hard to read and maintain. There is `grivity` for the per-frame downward displacement, `newqqq` for the horizontal direction used in `lookme`, and `hitposss` for the raycast origin. Each variable should have a clear name that says what it holds. Behaviour must stay exactly the same: no change to movement, rotation or hit detection.

The update routine builds a zeroed vector, lowers its y by 9.6 times `Time.deltaTime`, and adds it to `velocity` in three places. Those places are `car.Move`, `MovePosition` on the rigidbody path, and the assignment to `hit_pos.position`. The vector is called `grivity`, a misspelling that hurts searching and reading. The comment next to it already explains that this is a displacement, not an accumulated speed, so fixing the name is enough. I am not touching that behaviour here; changing the physics would be a separate decision.

In `lookme`, `newqqq` is the flattened vector from this object to the target. Its y is zeroed and it is passed to `Quaternion.LookRotation`, so `direction` describes it well. In the raycast helper, `hitposss` is the current position raised by 0.35 and used as the ray origin, so `origin` fits.

All three are locals, so the renames stay inside their methods, and no serialized field or public member changes. That means Unity inspector data and other scripts are unaffected. I need to rename every use in each scope: the three uses of the gravity vector, the uses in `lookme`, and the raycast origin. I also have to check that no local or field named `gravity`, `direction` or `origin` already exists in those scopes, so the new names don't shadow or collide with anything. A regression check only needs to confirm the class still compiles and that movement, facing the target and the forward raycast behave exactly as before.